Converting a relative point (percent of a picture) into pixel coordinates on a given area currently just throws. Picture frames cannot be drawn or cropped. It should return the pixel position with the picture fitted whole and centered in the area.

Today ToAbsolute throws NotImplementedException, so anything that maps a stored percentage position onto a display size fails. That includes the frame's ToRectangle, which calls it for both corners. RelativeX and RelativeY are percentages of the picture, not of the target area. When the picture's width/height ratio differs from the area's, I have to find the picture's on-screen extent first. Stretching to the area would distort the point. I take the width as the smaller of the area width and the area height times imageRatio, derive the height from the ratio, and centre that box with half the leftover space on each side. Then I add the percentages of the fitted width and height.

If the ratio equals the area's own ratio, the picture fills the area exactly. That is the case ToRectangle uses, so a test should pin it down: 10%/20%–90%/80% on 200×100 gives 20/20 with 160×60. Results are rounded with Math.Round, not truncated. A zero imageRatio or zero-height area would still divide badly, so callers probably need a look.